The companion library and its UI controls have been renamed. CASIO_Lib is now DORDARIO_Lib, the Casio-prefixed controls are now Dordario-prefixed (label, balloon view, image, theme and so on), and the base page GshockAppPage is now GarrezoAppPage. The BtOnGuidancePageQXGV1 page still points at the old names, so it no longer builds against the renamed library. It should build again and behave exactly as it did before: same analytics screen name, same bold guide fonts, same balloon layout.

BtOnGuidancePageQXGV1 subclasses BtOnGuidancePage for the NEW watch model. It builds its analytics screen name from the sr_bton_guide_new_ resource plus CASIO_Lib.WatchUtils.GetShortModelName. It overrides GuideTitleNonJapaneseFontFamily and GuideMessageNonJapaneseFontFamily to return CasioLabel.CasioLabelFontFamily.Bold. It also constructs a CasioBalloonView for the guide balloon, centred at 0.44 of the contents-area height.

The base class now declares those font overrides as DordarioLabel.DordarioLabelFontFamily and imports DORDARIO_Lib. Because of that, this subclass's overrides no longer match any base signature, and its using directive and qualified references point at a namespace that is being renamed. The fix is purely mechanical. I switch the using to DORDARIO_Lib and qualify WatchUtils through DORDARIO_Lib. The font properties become DordarioLabel.DordarioLabelFontFamily.Bold, and the balloon becomes DordarioBalloonView. Every other value stays as it is: the enum member Bold, the AutomationId "ATBalloonView_Guide", the layout math and the resource keys. That keeps behaviour identical.

I could add a using alias that maps the old names onto the new ones, but the sibling guidance page and the home guide card are being rewritten with the new names directly. Staying consistent with them is better than leaving an alias behind.

Other pages that still reference Casio*, CASIO_Lib or GshockAppPage need the same sweep, and a repository search should confirm none are left. A test should check three things: the page compiles, ScreenNameForAnalytics returns the same string as before, and both guide font overrides resolve to Bold rather than falling back to the base's NONE.